The strategy search over out-of-the-money calls stops at a hard-coded strike position of 60 instead of covering the whole call chain for the tenor. Long chains lose their far strikes, and short ones skip them silently. The scan should cover every available call strike above at-the-money.

Right now the loop starts at index1 + 1, one past the call at-the-money index from CallsAtTheMoneyIndexList for the tenor, and runs while i < 60. The body already guards with a check that skips any i below 0 or at or beyond calls.Count, so a short chain doesn't crash. It just wastes iterations. A chain with more than 60 calls never has its upper strikes considered, so candidates get dropped depending on how many strikes the exchange lists. The fixed 60 is the only problem here.

I'll bound the loop by calls.Count and update the comment to match. I'm keeping the in-body guard, since index1 could still be negative or odd, and I'm leaving the put side (index2) alone. A test should use a call list longer than 60 and confirm strikes past position 60 get evaluated. It should also check that a short list behaves as before and that an at-the-money index at the last element yields no iterations.